A cheque line in the cashier module carries only the basics: price, quantity, discounts and marking codes. It has no lot and goods attributes from stock, such as storage place, VAT rates, margin, the PKKN and important-drug flags, prescription, internet-order and pre-order data, or the robot-unload state. It also can't be validated or shown with errors in bound grids, and it can't take part in goods-colour highlighting. The cashier screens and business logic need all of this on the line itself, so it should carry that data and report validation errors per column.

Right now CHEQUE_ITEM implements only ICloneable. It holds pricing, discount and marking fields, and CalculateFields recomputes it. Kiz is a list of KizItem. There is no single string of the codes for display, so any grid column has to build one itself. The item does not know its owning cheque, so nothing on it can reach cheque-level rules. The lot-level attributes that STOCK_DETAIL now exposes (STORE_PLACE_NAME, ID_SCALING_RATIO, LOT_PVAT, VAT_SUP, PRICE_SUP, MARKET_ACTIONS, GTIN_OSU, SUBSTANCE, PRODUCER_NAME and so on) have nowhere to go when a line is built from a lot.

My plan is to add these as plain auto-properties, grouped in a region for lot and goods data and another for recipe, order and pre-order data. Plain properties keep the item a simple bag the callers fill. I only add computed getters where the value comes directly from existing fields. idGoodsGlobal just forwards to ID_GOODS_GLOBAL, because the goods-colour interface probably expects that casing. A second stored copy would drift. KIZ_SGTINS joins the non-empty SGTINs with commas. FULL_SUMM is FULL_PRICE times QUANTITY through UtilsArm.Round. DISCOUNT_PERC is SUMM_DISCOUNT as a percentage of LOT_PRICE_VAT times QUANTITY, rounded to two places. It returns 0 when that product is zero, so an empty or free line can't divide by zero. MarginInt takes MARGINALITY_SUMMARY when it is non-zero and falls back to MARGIN. IsRatioDisassemled is true only when Denominator is greater than 1 and Numerator is less than Denominator. SALE_KIND is a stored string, and SALE_KIND_ENUM maps it through EnumStoreValue with SaleKind.Ordinary as the default. That matches how CHEQUE handles DOCUMENT_STATE.

For validation, the item implements IValidatableItem and IDataErrorInfo, and both IDataErrorInfo members go through an ItemValidator built over the item. The ValidationHandler property is the key design choice. I could copy the cheque's delegate onto each item when the item is added. That copy would go stale if the cheque's ValidateItem changes later. So I store an explicit handler when one is set. Otherwise the getter resolves to a lambda that calls Cheque.ValidateItem, and it returns null when there is no Cheque or no ValidateItem. That means Cheque has to be a settable property that the cheque assigns during recalculation. ItemText returns GOODS_NAME so messages name the product.

Edge cases: Kiz is accessed directly in KIZ_SGTINS, so it must never be null. It has a private setter and is presumably initialised in the constructor, but I should confirm that. MarginInt is declared nullable but always returns a value, which is harmless. DISCOUNT_PERC uses LOT_PRICE_VAT, not LOT_PRICE_VAT_ORIGINAL, so the percentage is taken against the current lot price. The IDataErrorInfo indexer constructs a fresh ItemValidator on every call. That is cheap enough, but it means the validator holds no cached state.

Other places need work too. The code that converts a STOCK_DETAIL into a CHEQUE_ITEM has to copy the new fields. CHEQUE has to set Cheque on its items and expose ValidateItem. Clone may need to decide whether Cheque and the validation handler are shared or reset, and I should check how Clone copies fields today. The new using directives pull in ARMBusinessLogic.Interfaces, ARMCommon, the validation namespace and MetaData enums, so project references must already be in place.

Tests should cover the following:
- KIZ_SGTINS skips empty SGTINs and joins the rest with commas.
- DISCOUNT_PERC is 0 when the line total is zero and rounds to two decimals otherwise.
- MarginInt prefers MARGINALITY_SUMMARY and falls back to MARGIN.
- IsRatioDisassemled at the boundary: 1/1, 1/2, 2/2.
- SALE_KIND_ENUM round-trips and defaults to Ordinary for a null string.
- ValidationHandler returns the explicit handler when set, delegates to Cheque.ValidateItem otherwise, and returns null with no cheque.